The settings test class covers business information, portal settings, configuration and numbering, app users, roles and to-dos in one class over one database. Each area should get its own test class and database so the areas run on their own and can run side by side. Several behaviours have no tests today. These are deleting business information, monthly, semi-monthly and backward-dated weekly work periods, cancelling a reserved employee code after another session has overtaken it, how an app user's locations are matched on save, and saving many locations at once. Each of these needs a test.

Today `SettingsTests` takes one `IClassFixture<DatabaseFixture>`. Every test in it therefore shares one database, and xUnit runs them one after another. The test names carry an area prefix, such as `BusinessInformation_`, `PortalInformation_`, `Configuration_`, `AppUser_`, `AppUserRole_` and `ToDo_`, because everything sits in one class. I will split the class into six: business information, portal information, configuration, app users, app-user roles and to-dos. Each one takes its own `IClassFixture<DatabaseFixture>`, so each area gets its own fixture instance and its own database. xUnit then treats each class as a separate collection that can run in parallel. The class name now says the area, so I drop the prefix from each test name. I am not adding a shared base class or collection definition. The constructor is three lines, and writing it out keeps each class independent.

Tests within one class still share a database, so adding tests next to existing ones has a cost. The existing app-user test reads `ReadAppUserList()` and expects exactly "amy" and "zed". The new app-user tests create "ann", "bob" and "many", so that read has to filter to amy and zed before asserting. The new tests filter their own reads the same way. The business information class holds both the default-on-empty-database test and a new delete test. I need to check how `DatabaseFixture` and the read-creates-default behaviour handle either order, because xUnit does not guarantee order within a class.

The business information delete test saves a non-working day, then marks the record for deletion and saves it. In a new session it reads again and expects a fresh default. The new record must have a non-zero ID that differs from the old ID, a new overtime policy ID, and no non-working days. The same test checks the period helpers without saving anything.
- With `OneMonth`, 17 Feb 2026 falls in the period 1 Feb to 28 Feb, and an offset of 1 starts the period on 1 Mar.
- With `SemiMonth`, the same date falls in 16 Feb to 28 Feb, and an offset of -1 ends the period on 15 Feb.
- With `OneWeek` and a reference start of 4 Mar, asking for 2 Mar must give 25 Feb. This covers a reference date that lies after the day asked for.

For configuration, I open two sessions to test reserving and cancelling codes. The last code is set to "ABC". Session a reserves "ABC1", then session b reserves "ABC2". When a cancels, the last code must stay "ABC2", because a's reservation was overtaken. When b cancels, the last code goes back to "ABC1". A second cancel from b has nothing reserved and must change nothing. A small helper also checks how the trailing number increments: "A7B9" becomes "A7B10", and an empty code becomes "1".

For app-user locations, the test gives "ann" a new list. The list re-adds location 1 with no row ID. It also adds location 2 carrying bob's row ID, and it drops location 0. After the save:
- ann's row for location 1 must keep its ID, because rows are matched by location.
- The location 2 row must be reinserted under a new ID, because the given ID belongs to another user.
- bob must still have only location 2.
- When ann is deleted, her locations go with her, and bob keeps his one location.

The bulk test saves 55 new locations on one user. The name says fifty, so the save path probably switches to a bulk copy at around that size. The test checks that every returned row ID is non-zero and distinct, and that they match what reading the user back gives. That confirms the bulk path still writes the IDs back to the objects.